The WSCust web service client keeps its async completion handlers in private fields with names like fa, fb, fc … fs. These names say nothing about which operation they serve. Someone reading OnGetCreditOperationCompleted has to look up that fq is the GetCredit handler, and a wrong pairing between a callback and its field would be easy to miss in review. We want every completion callback in this file to read plainly as the handler for its own operation, with no change in behaviour: callers get the same events with the same arguments as now.

Right now each On…OperationCompleted callback in this file works the same way. It checks whether a private handler field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes that field with a new operation-specific CompletedEventArgs, built from Results, Error, Cancelled and UserState. The fields have opaque two-letter names. OnGetAverageDaysToPayOperationCompleted uses fa, OnGetLastPaymentDateOperationCompleted uses fb, and so on through OnIsCashOnDemandOperationCompleted with fs. The pairing holds only by convention and by the declared delegate type of each field.

The fix is a pure rename. The field declarations live in another part of the class. Those are being renamed to names derived from the operation: getAverageDaysToPayCompleted, getLastPaymentDateCompleted, through isCashOnDemandCompleted, plus further ones such as getCurrenciesCompleted. Once that happens, every reference in this file to fa through fs stops compiling, so each callback here has to follow. In each one, both the null check and the invocation must name the same new field. I keep the existing structure of each method: the cast, the argument order, and the null check that drops the reply when nothing is subscribed. Those behaviours are the contract callers rely on.

I could leave the field names alone and add a comment in each callback saying which operation a field serves. That still leaves the code saying fq where it means GetCredit, and comments drift. I could also expose the fields as public events and rename the callers. That changes the type's surface for no gain, and it is not what this task asks for. Descriptive private field names fix readability with zero behavioural risk. The compiler checks every reference, because each field has a distinct delegate type. Passing GetCreditCompletedEventArgs to a GetCreditWarning handler would fail to build, so a mismatched invocation cannot slip through silently.

The main edge case is mapping each letter to the right operation. The declared delegate type of each field decides that: fa to GetAverageDaysToPayCompletedEventHandler, fp to GetCreditLimitCompletedEventHandler, fq to GetCreditCompletedEventHandler, fr to GetCreditWarningCompletedEventHandler, fs to IsCashOnDemandCompletedEventHandler. GetCreditLimit and GetCredit sit next to each other with similar names, so those two need care. The names also must not clash with any public event or method already on the class. The new names are lower camel case, while the operation methods and any events are probably Pascal case, so there should be no collision. That is still worth checking, along with whether any add/remove accessors reference the old names.

Other parts of the class also need the same treatment. There are later letters, ft onward through at least fx and apparently two-letter e-prefixed names such as ek, el, em and en. Their callbacks live elsewhere and are being renamed in step, including comments that mention the old field names. Any reflection or serialization that reads these private fields by name would break. That seems unlikely for a web service proxy, but I should search for it.

Since nothing observable changes, the build is the first check. A light test per operation is still worthwhile. It would subscribe a handler, drive the completion callback with an InvokeCompletedEventArgs carrying a known result, error, cancelled flag and user state, and assert that the right handler receives those values unchanged. It should also confirm that with no subscriber the callback returns quietly and does not throw. That pins down both the pairing and the discard-when-null behaviour.